The test host for the Excel add-in always connects the add-in first and opens the given workbooks afterwards. Real Excel, when started by opening a workbook, has the workbooks open before the add-in connects. We need a way to reproduce that order so the add-in's start-up with already-open workbooks can be tested.

Today Program reads an optional --excel-version N, treats the remaining arguments as workbook paths and calls host.Start(workbooks, excelVersion). Start calls Module.ConnectToHost and only then opens each workbook. The add-in therefore never starts with workbooks already open, though that is what happens when a user double-clicks a file. I want a command-line switch, --open-before-start, that I take out of the workbook list with workbooks.Remove so it is never opened as a file. I pass it on as a bool to Start, which opens the workbooks before connecting when it is set. It defaults to false, so existing callers keep today's order.

I considered always opening first, but the current order is still a real case and probably what existing tests expect, so a flag keeps both. Start still runs inside depth++/depth-- in both orders, so a dialog the add-in shows at start-up can still be answered from standard input. Remove drops only the first occurrence of the switch. A test should start the host with the switch and check that the add-in sees the workbook as already open when it connects. Without the switch, the old order should still apply.